The authorization filter only checks that an Authorization header is present. Any non-empty value gets through. A request without the header fails with an unhandled exception instead of a proper refusal. Callers should get HTTP 401 when the header is missing. Outside endpoints marked [AllowAnonymous], they should also get 401 unless the token is one we issued and it has not expired.

Today the filter reads the Authorization header, and if it is blank it throws `new Exception("Authorization token is required")`. That surfaces as a server error, not as a refusal a client can act on. When the header is non-empty, nothing else is checked, so a literal "test" passes. I'll set `context.Result = new UnauthorizedResult()` instead of throwing. For actions whose endpoint metadata carries `IAllowAnonymous`, I stop after the presence check. That keeps the header required there too, since the blank check still runs first. For all other actions I validate the token with `JwtSecurityTokenHandler.ValidateToken`. The signing key comes from `Comm.Configuration["Jwt:SecretKey"]`, and I should confirm that this is the same key the issuing side uses. I skip the issuer and audience checks and rely on the handler's default lifetime check. Clients normally send "Bearer <token>", so I take the last space-separated part. Any validation exception becomes a 401.

The test fixture currently sends "test", so it has to send a real token built with `TokenHelper.BuildJwtToken` behind a "Bearer " prefix. The refusal test should assert 401 for a client with no header. It should also assert 401 when a foreign value like "test" is sent to an endpoint that is probably not anonymous, such as api/Organization/GetMaxStaffCode.